When an API error body is a JSON array or a bare value, or its "detail" field is a number or an object, reading the error detail from an ApiException throws instead of returning something. Callers should always get the detail text or the exception's own message.

`GetDetail` returns `apiException.Message` when the response is empty. Otherwise it parses the body and reads the "detail" property. The catch handles only `JsonException`, which covers bodies that are not JSON. Two other cases escape as `InvalidOperationException`. `TryGetProperty` throws it when the root element is not an object, such as an array, string or number. `GetString` throws it when "detail" exists but is not a JSON string. The existing comment already admits the second case.

Validating `ValueKind` at each step would also work. I prefer to widen the filter to `JsonException or InvalidOperationException`, so both cases fall through to the same fallback. A bare `catch (Exception)` would hide unrelated failures, and the filter avoids that. A null "detail" still returns the message through the `??`. I'll update both comments to match. Tests should cover an array body, a string body, a numeric "detail", a non-JSON body, and a normal object body with a string detail.